The employee order import in the Exchange namespace no longer builds, or may bind to the wrong type, because the plain name `Employee` there no longer clearly means the business-object employee. Orders must still be resolved and stored against the correct employee ID.

The import code runs inside `Namespace Exchange`. It resolves the employee with `New Employee(DirectCast(BOS, BusinessObjectsServer), Me.EmployeeCode)`, then uses `em.EmployeeID` twice. First it scopes the "ONEEMPLOYEE" orders provider. Then it passes that ID to `EmployeeOrders.Add` along with the fee hold code, amount and default flag. VB looks up a simple name from the innermost namespace outward. So if a type called `Employee` now exists nearer to Exchange, probably an exchange-side type, the short name becomes ambiguous or resolves to the wrong class. That class likely has no constructor taking the server and a code. The department import and the `MTInvoiceRetail` specification rows have the same kind of clash.

I'll write the full `BusinessObjects.Employee` name at each use. An Imports alias or renaming the exchange-side type would spread the change into unrelated files. Qualifying leaves the logic untouched. Each remaining unqualified use of these names in Exchange still needs a look. A test should import an order for a known employee code and check that the stored row carries that employee's ID with the given fee hold code, amount and default flag.